The live host stops serving for good whenever a connected client runs out its per-client time limit. A client that connects and sends nothing should be dropped on its own, and the next client should still be served. The loop should end only when the host is stopped or disposed. Separately, the JSON-RPC replies answer every failure with -32602. Clients need the standard codes to tell a malformed line and an unknown method apart from bad parameters.

In LiveHost's accept loop, each client's reads and writes run on `linked.Token`, which probably combines `stop` with a per-client timeout. Any failure for one client is meant to drop only that client and go round again for a fresh pipe. The bare `catch (OperationCanceledException) { break; }`, though, cannot tell a timeout on `linked` from real cancellation on `stop`. So a silent client that times out ends the whole loop. I'll guard that catch with `when (stop.IsCancellationRequested)`. A timeout then falls through to the general `catch (Exception)`, which only breaks if `stop` is set, and the pipe is recreated. The `finally` clearing `waiting` still runs either way. The test should connect a raw pipe client, send nothing, and expect a zero-byte read once the host drops it. A normal `CallAsync` right after must still succeed.

For the JSON-RPC error codes, I'll map by exception type in the catch. `JsonException` gives -32700, which covers `JsonDocument.Parse` failing on a line that is not JSON. An unknown method gives -32601. For that, the default switch arm has to throw a distinct type, and `NotSupportedException` is the one chosen. It can't stay `InvalidOperationException`, because tool code probably throws that for ordinary failures. Everything else, such as a missing `params` or `method`, stays -32602. One edge case: a `JsonException` or `NotSupportedException` raised inside a tool call would also get the parse or method code. That still needs a look. `id` stays null when the failure comes before it is read, which is correct for a parse error.

The stdio server in `Mcp` has the same switch and catch, so it needs the identical change to keep the two consistent.